PVE stage data is read through several different accessors depending on the screen. This combat setup goes through DataCenter.Instance.Pve_Stage. Those lookups should all use the one shared CSV-backed stage source, so that every screen sees the same stage records and the old access paths can be retired.

Today CombatSetup_Explore fetches its PVEStageTable twice through DataCenter.Instance.Pve_Stage.GetData(mOpponentTeamId). The first fetch decides whether ToggleStageRepeat can be offered, since repeat is allowed only on stages already cleared with three or more stars. The second fetch builds the enemy team from the stage data. Other code paths use StageQuery, ProtobufDataManager, PVEStageTableService and PVEStageTableManager, and they are moving to PVEStageCSVRepository.Instance. This class should use that same source, or combat setup could disagree with the stage list and the result screen.

I swap both calls to PVEStageCSVRepository.Instance.Find(mOpponentTeamId). I don't add a TryGetValue-style guard, because the existing null checks here already handle a missing id. What I still need to confirm is that Find returns null for an unknown id rather than throwing, the way GetData presumably did. A test should pin down that a valid id still gives the same repeat toggle and the same enemy set, and that an invalid id is tolerated without an exception.